The menu button constructor sets up its source rectangle through a throwaway local that is copied into the field afterwards. This is noise next to nearby code. I want it tidied without changing which part of the sprite sheet each button, including Exit, draws from.

Right now the constructor builds a local `srcRect` at X 0, Y `(int)m_Type * 200`, size 600×200. For `AmazingMenuButtons.Exit` it changes Width and Height to 300, then assigns the local to `m_SrcRect`. The local adds nothing. I can build the rectangle straight into `m_SrcRect` and apply the Exit width and height on the field. The board code is getting the same cleanup, with a redundant initialisation of the block bounds and a redundant local for the in-block lookup folded away.

One thing needs a check. `Rectangle` is a mutable struct, so setting `m_SrcRect.Width` only compiles and works if `m_SrcRect` is a field. If it were a property, the compiler would reject it as changing a temporary copy. The `m_` prefix suggests a field, but I'll confirm before relying on it.

I considered a conditional expression that builds the whole Exit rectangle in one go. Keeping the existing override makes it clearer that only the size differs; X and Y stay as computed. A test should confirm that Exit still gets a 300×300 rectangle at Y `(int)Exit * 200`, and that every other type gets 600×200.